Several ScopeGUI tests run a step under the German culture and hand-roll the same save, switch, try/finally and restore code around it. That copied boilerplate is noisy and easy to get subtly wrong. Tests should express "run this under de-DE" in one line, with the thread's culture reliably restored afterwards.

Right now the host-start test saves Thread.CurrentThread.CurrentCulture and sets it to a new de-DE CultureInfo. It then calls host.Start() inside try/finally and restores the saved culture in the finally block. The CSV export test repeats the same pattern around session.Choose, with a string declared outside the try so the result survives the block. This is why both files import System.Globalization and System.Threading.

I want one internal static helper on the shared Steps class that takes a culture name and an Action, and does the switch and restore around the Action. I'm using Action rather than a generic Func because the host test can pass host.Start as a method group. The CSV test captures its result in a lambda assigned to a local that starts at null. That local has to be initialised because the compiler can't see that the lambda assigns it. The finally block has to stay, so the culture comes back even when the step throws. Once both call sites use the helper, the Threading import can go from both files. The Globalization import can go from this one.

The assertions don't change. The host test still expects a Rate of 62.5 after starting under de-DE, and the CSV test still expects the exported trace points to match the trace.